Recorded control replays and level data files break on machines whose locale uses a comma as the decimal separator: the numbers are written and read using the current culture, so they come out wrong or fail to parse. Separately, the replayed hero's death check keeps running after the hero has already died. Both need fixing so replays and levels behave the same everywhere.

Right now the replay loader in ControlPlayer splits each line longer than one character on a comma and calls float.Parse on the first field with the current culture. The recorder writes Z by plain string concatenation, which also uses the current culture. On a comma-decimal locale, "12,5,Left" splits into three fields, so parsing goes wrong. The same culture-dependent parsing runs through the obstacle and environment loaders. I'll pin both the writing side (ToString) and every float.Parse to CultureInfo.InvariantCulture, instead of picking some separator other than the comma, because existing data files already use dots. int.Parse is less exposed, so I'm leaving it alone.

In Update, once the hero's z passes dieDistance, the raycast and death path can fire every frame, because nothing checks isDie. Adding !isDie to the guard makes death happen only once. A test should round-trip a recorded file under a comma-decimal culture and get the same values back. It should also confirm that the death branch runs once after dieDistance is passed.